The tilt component's Update routes each rotation through throwaway double temporaries with meaningless names (num, num2). This makes a two-axis mouse tilt harder to read than it should be. I want it to read plainly while the tilt responds to the mouse exactly as it does now.

Right now Update computes a double num from _initRotation.x minus the mouse's y position times _horizontal. It copies transform.eulerAngles, writes num cast to float into x, and assigns the copy back. It repeats this for y, using _initRotation.y plus mouse x times _vertical. The double locals add nothing. The value is cast back to float before it is stored, so the temporary only hides what feeds each axis. I will inline each expression into its assignment and keep the explicit float cast, so the result type is unchanged. I keep the separate read-modify-write of eulerAngles per axis rather than merging them into one Vector3. Each write goes back through the transform, and re-reading between the two writes keeps the current ordering exactly. I leave the pairing of _horizontal and _vertical with the mouse axes as it is.

The same cleanup belongs in Ring and Obstacle, where the y placement, random rotation, flip and z movement use similar temporaries. There it becomes compound assignment or direct negation. A check should confirm that for a fixed mouse position and initial rotation, the resulting x and y euler angles match the current values.